The traffic cars that follow waypoints report a "velocity" that is really the average of their recent positions, so its value depends on where in the city the car is rather than on how fast it moves. Anything relying on it, such as tests that compare it to the car's speed, gets nonsense. The car's progress along its curve also uses the configured speed rather than the speed it is actually meant to be going. Separately, the renderer fade passes the shader a value offset by one. Velocity should be real movement per second, and the fade should get the true progress value.

Right now GetVelocity sums the entries of posHistory and divides by their count. Those entries are positions, so the result is the centroid of the last few positions, not a rate of movement. A car standing still far from the origin would report a large "velocity". The fix is to sum the step between each entry and the one before it and divide by the number of steps times Time.deltaTime. That needs at least two entries, so the guard becomes Count > 1 and the function returns zero until then. Dividing by Time.deltaTime assumes the history is sampled once per frame at a roughly steady rate. That is probably how posHistory is filled, but I should check where it is appended. PathfindingRandomRoam has the same averaging mistake, so I am fixing it the same way there.

In the curve-following code, posDelta advances by Time.deltaTime divided by the approximated curve length, times carSpeed. I expect actualCarSpeed holds the speed the car should currently move at, for example when it slows or stops, so I am using it there and updating the comment to match. I want to confirm where actualCarSpeed is set. If it can be zero or lag behind carSpeed, the new velocity check will reflect that.

In the fade coroutine the shader's _Lerp gets t - 1f. t grows by three times deltaTime per step, so the shader sees a value shifted down by one. I am passing t directly.

Tests should pin the traffic car's and the roaming car's velocity magnitude to within a band around their configured speeds after they have been moving for a while.